When a record saves its second and third withheld images, both files get the same name: the cleaned-up type name plus a timestamp to the second, with a ".jpg" ending. Images saved within the same second overwrite each other, so one of them is lost. Each saved image needs its own distinct file under ~/img/.

Right now the blocks that fill withheldAddressTwo and withheldAddressThree build the path the same way. It is "~/img/" plus ImageFileName of the trimmed jBtype.FullName, plus curtime, plus ".jpg". curtime comes from DateTime.Now formatted as yyyyMMddHHmmss, with some unclear literal replacements applied. Both images are usually saved in one request, within the same second, so the two paths come out identical. The second image.Save then overwrites the first, and both stored addresses point at the same picture.

The simplest fix is a slot suffix: "_2" for the second image and "_3" for the third. Options like adding milliseconds or a GUID still depend on timing or produce opaque names. A fixed suffix guarantees that the two slots never collide, and it keeps names readable. The first image's path probably needs a look, so it stays distinct from these two. Code that later reads these addresses stores the full path, so the naming change should not break it. A test should save both images for one type in the same second and confirm two different files exist with the expected suffixes.